In this home interaction system, the localization helper is imported under the one-letter alias `L`. That makes calls like `L.T("game.sleep.failed.title")` hard to read and hard to search for next to code that uses the full `L18N` name. Readers should be able to see at a glance that these strings are translated. The behaviour of the unavailable HUD message and the sleep prompts must stay exactly the same.

The file aliases `Common.Types.L18N` as `L`. Every translated string here goes through `L.T(...)`: the "label.not.available" HUD text in `ShowUnavailable`, the two sleep-failure strings built when `universe.Get.Now.Hour < 18`, and the confirm message before navigating to "sleep". A bare `L` says nothing about what it is, and a grep for `L18N.T` misses these calls. I'll rename the alias to `L18N` and update each call site. Dropping the alias for a plain namespace import is the other route, but it could clash with other `using` directives in the file, and keeping an explicit alias with the type's own name avoids that.

This is purely a rename. The keys, the `RichTexts.Bolded("18:00")` argument, the modal and confirm calls, and the literal "confirm.title" (which isn't passed through `T` here) all stay as they are. I need to make sure no other use of `L.` remains in this file, or it won't compile. A compile check is enough verification, since the translated output should be identical.